Deleting or replacing the selected text (Backspace, Delete, typing, overwrite) can hit the wrong characters when one change holds several edits, or when the caller's options read offsets as already shifted by earlier edits. These basic keys must edit exactly the selected ranges.

DeleteSelectedText and ReplaceSelectedText take CurrentSnapshot once and build every deletion or replacement, along with the new caret positions, from that snapshot's offsets. TextChange now has two ways to read offsets. When the options' OffsetDelta is TextChangeOffsetDelta.None, each offset is taken as a position in the text that the earlier operations left behind. Otherwise the offset is in Snapshot and gets moved by the length delta of each earlier operation that starts at or before it. If these methods get options set to None, which may be a caller's options, every edit after the first lands on a shifted position. With multiple carets or a block selection, that deletes the wrong text or fails the bounds check.

I could recompute each offset by hand inside the loop. But the code already thinks in snapshot offsets, so I will set options.OffsetDelta to SequentialOnly right after the null-coalescing. That way TextChange does the shifting. The catch is that this overrides whatever mode a caller passed in on the same options object. Since these offsets are always snapshot-based, overriding is the right call. A keyed-editor test should pin down Backspace, Delete, typing, and overwrite giving the expected text.